The tutorial tests begin from the main menu without pinning down any randomness or settings. The waves and draws can differ from run to run, and an auto-aim option left over from an earlier test can carry into them. These tests should start from one repeatable fresh state, the same one the other round-based tests use.

Right now each tutorial test calls World.StartMain and nothing more, except the first, which also clears Round.Exceptions. That means UnityEngine.Random is not seeded. The waves and draws the tutorial produces then depend on whatever state came before. GameGlobalConf.AutoAim is held in a static once it has been read, so a value set by an earlier test in the same process can leak into these ones. The second test also never clears Exceptions, so anything a previous test left behind could make a later check on exceptions fail.

The Round helper is getting a Fresh method that starts the main menu, seeds Random with 2, sets AutoAim to 0 and clears Exceptions. Round.Menu will build on it. Calling that one entry point is better than repeating those lines in each test, because every test then stays in step when the reset needs something more. PauseTests' tutorial branch needs the same switch. A test should show that a fresh save still runs the tutorial's three levels once and then opens the arcade options.